The social tests switch the friend window's sub-tabs (friend list, requests, add friend) by writing straight to the tab controller's selected page. That bypasses the tab buttons a player would tap, so a broken button or a wrong button-to-page binding would go unnoticed. The tests should reach each sub-tab the way the game is used, by tapping its button, and check that the expected page is then shown. The class summary should describe this instead of saying that tabs are chosen by controller page.

Right now, in three test paths, the code digs into the window: it casts `window.contentPane` to `UI_FriendPopupNode`, takes `m_friendNode` as a `FriendNode`, and assigns `m_tab.selectedPage` to one of `FriendWindow.FriendWindowFriendTabRequest`, `FriendWindowFriendTabAdd` or `FriendWindowFriendTabList`. The request lookup, the add-friend flow and the visit-from-search test each repeat this cast. Setting the page this way skips whatever the tab buttons do. That means the tests check the page content but never the path a player takes to reach it. The class comment even says outright that tabs are chosen by controller page, "as its tab buttons do in the view". That is an assumption the tests never verify.

I want every sub-tab switch to go through `Game.Tap` on the real button: `m_friendRequestButton`, `m_friendAddButton`, `m_friendListTabButton`. The tests already use `Game.Tap`, for example on `add.m_inviteButton`, and assert that it returns true, so a missing or untouchable button fails loudly. After the tap I assert that `friends.m_tab.selectedPage` equals the expected page constant. That pins the binding between each button and its page. If a button were wired to the wrong page, the later list lookups might only time out in `Game.RunUntil` with an unclear failure. The explicit equality check points straight at the cause.

Since the same cast and the same tap-then-check run in several places, I'll put them in one static helper. It takes the window, a selector from `FriendNode` to its `GButton`, and the expected page, and returns the `FriendNode`, because two callers go on to read `m_friendRequestNode` or `m_friendAddNode`. A selector lambda fits better than passing the button itself, because the helper already resolves the friend node and the caller would otherwise need to do that cast too. The add-friend flow ignores the return value, which is fine.

Timing is a possible issue. I'm assuming a tap changes the controller synchronously, so the page assertion holds right after `Game.Tap` returns. If the button drives the controller through some deferred path, the assertion would need `Game.RunUntil`. I'll probably have to look at how `Game.Tap` dispatches events and how the buttons are bound to `m_tab` before relying on an immediate check. Another case is tapping the tab that is already selected, as may happen when the window opens on the list tab. The page should stay the same and the equality check should still pass.

In the add-friend path, the list tab is reached again after the confirm call, with the window still in use. Tapping the list button there also exercises a return from the add tab to the list tab, which direct assignment never did. The refresh of `FriendRow` for the new friend then depends on whatever the tab change triggers in the view. That is closer to what a player sees.

Apart from the helper and the four call sites, the class summary needs to say that a sub-tab is shown by a tap on its tab button. The remaining direct assignments to `selectedPage` in this file should go too, so the tests follow one rule throughout. What the tests then pin down is that each of the three buttons is tappable and that it selects its named page.